The hair dryer's head-detection code uses bare numbers for the physics layer it scans and for the item script type that marks a character. Its hit variables are named `ray` and `_ray` even though they hold hit results. A reader can't tell what 12 or 1 means without tracing it elsewhere, and the sibling machine components are being tidied the same way. I want this block to read clearly, use the project's shared names for that layer and for the character type, and behave exactly as it does today.

Today the dryer box-casts a 3 by 0.5 box offset up and to the left of `transform.position`, masked with `1 << 12`. It bubble-sorts the resulting array by collider z so the frontmost head comes first. It then walks the hits looking for a collider named "Head" whose `ItemComponentTrigger` is of type Head and whose owner's `itemData.scriptType == 1`. When that head differs from `targetObject`, it stops the previous `CharacterItem`'s blow-hair animation, stores the new collider and owner, and starts the new one's animation. The logic is fine. The problem is readability. The array is called `ray`, a single element is `_ray`, and the two magic numbers carry meaning only by convention.

I'm renaming the array to `hits` and the loop element to `hit`, since that's what `RaycastHit2D` values are. I'm swapping the literals for `LayerConst.ITEM_COMPONENT` and `ItemScriptTypeConst.CHARACTER`. The other machine components are getting the same treatment, and the two button-driven ones use `LayerConst.ITEM_CHECK_AREA` for their layer-15 raycast. Using one shared vocabulary keeps them consistent. I'm not touching the hand-written bubble sort, even though `System.Array.Sort` with a comparer would be shorter. Replacing it would change code paths in what is meant to be a pure rename. Its behaviour on ties, with adjacent swaps only on strictly greater z, is known.

The main risk is a silent value mismatch. I need to confirm that `ITEM_COMPONENT` really is 12 and `CHARACTER` really is 1. Otherwise the dryer would stop finding heads, or would cast non-character owners to `CharacterItem` and throw. This file also needs the `Game.Const` namespace in scope, so I have to check its using directives and add one if it's missing. The comment mentioning layer 12 stays accurate as long as the constant matches. Every use of `_ray` and `ray` inside the method must be renamed together so nothing refers to a stale name.

For verification, a test or manual check should pin down a few things. A character head inside the dryer's box is detected. When two heads overlap, the one with the lower z is chosen. Moving from one head to another stops the first blow animation and starts the second. A non-character item on the same layer is still ignored.